The form's code carries several dead locals and redundant assignments. There are instances created only to check construction but stored in an unused variable, a counter that is incremented and never read, a slide re-fetched from the list by its own index, a setup variable nulled twice, and XML node aliases that only rename an existing variable. They cause compiler warnings and make readers hunt for meaning that isn't there. Clean these up so the code says only what it does, with no change in behaviour.

Going through the form, I see a set of statements that have no effect. In the plugin probing, the result of Activator.CreateInstance(t) is stored in a local o that is never used. The comment already says the instance is only a test that the type can be built and is then dropped, so the call should stay and only the assignment goes. The call still sits inside a try with a catch, so a failing type is handled as before. The slide panel loop keeps a counter that nothing reads. In the delete path, photo is reassigned to _ProjectSlides[r] right after r = IndexOf(photo). That reads back the same reference, assuming photo is in the list, so the line is redundant. In the render method, _Setup is declared as null and then set to null again.

In the XML loading, the "DisplayPlugin" and "CrossPlugin" cases copy ss into config or configi and then loop over its ChildNodes. I'll loop over ss.ChildNodes directly. Nothing else in the lines I'm touching reads those aliases, but before deleting them I still need to check the rest of each case block for any other use. I'm not changing the confign and configin variables, since they hold real state.

I don't expect any behaviour change: same constructor calls and exception handling, same panel order from the sorted list, same index math for nextSlide. The only edge case is photo not being in the list, where r would be -1. The old reassignment would then throw at the indexer, and that throw goes away. The lines I'm editing don't show whether that case can occur, so it still needs a look. The key tests are loading a project file with both plugin types, adding slides, and deleting a slide to confirm selection moves as before.